Two renderer filter bugs need fixing. The box filter weighs a sample lying exactly on the border between two pixels fully into both, so it is counted twice. Also, a reconstruction filter picked in the UI, such as Mitchell-Netravali, still applies when antialiasing is off. With antialiasing off, rendering should use the plain box filter, and an edge sample should count in exactly one pixel.

Today gc takes fabsf(x) before it switches on the filter at offset 48, and then the box case returns 1 for |x| <= 0.5. So a sample at +0.5 and one at -0.5 both get weight 1, which means a sample on a shared edge lands fully in two neighbouring pixels. I'll make the box half-open, 1 for x in (-0.5, 0.5], where x is the centre less the sample. That means the absolute value can't be taken up front. Tent and Mitchell-Netravali are symmetric, so they take fabsf in their own branches, and their values stay as before. Separately, fw copies the filter straight into settings[2] whatever antialias is. With one sample per pixel a wide filter such as Mitchell still weighs in, so fw should store 0 (box) unless antialias is set. The fw summary comment needs updating too.

Tests: the weight test should add that Weight(0, 0.5) is 1 and Weight(0, -0.5) is 0. The antialiasing test should pick mnRadio before the first render and still expect no blended edge pixels.